GetGoodAccountingInterface takes a Url parameter, but it always requests one fixed quarterly address, whatever the caller passes. Callers cannot point it at another period or report type, and the declared default is misleading because it names a different taxpayer and a monthly period. The method should use the Url it is given, and its default should match what it requests today.

Today the method overwrites Url inside the try block with a hardcoded address (taxNos 91000000000000002B, dateType=quarter, period 201810, force=1) and then passes that to GAI.GetDataXMl. The parameter's default names taxNos 91000000000000001A with dateType=month, so both the default and any caller's value are ignored. The existing comment says as much. The fix is to drop the reassignment so GetDataXMl receives the caller's Url. I'm also changing the default to the quarterly 002B address. Callers that rely on the default then keep getting exactly the same request. If I only removed the reassignment, those callers would quietly switch to the monthly 001A query.

The tax number "91000000000000002B" is still passed to GetDataXMl as a separate argument. So a caller whose Url names a different taxNos will send values that disagree with each other. I'm leaving that alone, but it probably deserves a follow-up. Existing call sites that pass an explicit Url need a look, because those values will now actually take effect. A test should check that a supplied Url reaches GetDataXMl unchanged. It should also check that the default call still requests the quarterly 002B address.